When Rack and Pinion is picked in the spur gear screen and Zoom to Fit is used, the rack gets cut off at the edge of the drawing. The rack is much longer than any gear, but the fit seems to size it like a small round part. Zoom to Fit should show the whole rack together with its pinion, filling about nine tenths of the drawing area below the toolbar like any other part.

subZoomToFit first makes a rough guess of the extent. It treats each part as a circle whose diameter comes from PartRadius, centred on the part's position, and shows it at a third of that size. Then it paints off screen and fits the box of changed pixels. PartRadius looks for the first of OD, dblBlankOD, dblPulleyOD, dblOutsideDiameter, dblMajorDiameter and dblPitchDiameter and falls back to one unit. A rack is a Spur whose External_Internal_Rack is Rack. Whatever diameter property it reports, that value probably says little about its straight length, so the guess is far too small. The off-screen paint then only captures the part of the rack that lands inside the bitmap, and the box that gets fitted is clipped.

The fix belongs in the first guess. If the guess covers the rack, the pixel box takes care of the rest. For a rack I return half its length, intNumberOfTeeth times dblCirclePitch, divided by 2. I test for it before the property loop, because that loop would otherwise stop at the first diameter it finds. I use TypeOf Spur and not a property probe, because only Spur carries the Rack mode. The doc comments on subZoomToFit and PartRadius need the rack case added. A test should pick Rack_and_Pinion, go to the front view and run Zoom to Fit. It should then check that the drawn box is whole and that its larger ratio to the space below the toolbar is at most about 0.91, and also large, at least 0.5. A rack cut off at the edge would fill more than that. Afterwards the test should restore External_Set.